Point records of formats 7, 8 and 9 are read with the wrong layout. The scan angle comes through as a one-byte rank placed before user data. These formats store a two-byte signed scan angle after user data. The result is corrupted fields and wrong output on write. Reading and writing should follow the real layout so that a round trip stays byte-exact.

Today the format 8 reader takes two flag bytes, then classification, then a signed byte into the inherited scanAngleRank, then userData, then pointSourceId. The writer mirrors that order. In these extended formats the scan angle is a 16-bit signed value that follows user data. With the current order the angle and user data are misread, and every later field is off by one byte. That covers pointSourceId, gpsTime and the RGB/NIR values. Formats 7 and 9 share the same fault, so the same fix goes into their classes.

I can't reuse the inherited sbyte field because it is too narrow. So each class gets its own short scanAngle, read with ReadInt16 after userData and written back in the same spot. The inherited scanAngleRank is simply left unused here. It should probably be checked whether any code reads scanAngleRank from these record types. A test should parse a known record with a negative angle and check that angle, userData, pointSourceId and gpsTime are correct. It should also check that writing the record reproduces the input bytes exactly.